A building slot that is still in progress cannot be finished early by paying materion. Tapping the busy slot should open a popup that shows a materion price for the time left. Confirming should finish it right away and charge exactly that price, both on the server wallet and in the wallet panel.

Right now the test starts a making job, confirms the slot's making panel is active and that the badge balance went down to 40, then moves the server clock forward two hours and restarts the app so the slot can be collected. Nothing lets the player skip the wait. I want tapping an in-progress slot through its btn to open the info popup with a makingPrice label and a makingBtn. The price should come from the remaining time, and the server should deduct it from materion. I am keeping the price on the server and having the client display it and re-read the wallet, instead of charging a client-computed amount. A client figure could drift from the server clock, which the test shifts with server.Offset.

The server endpoint, the popup wiring and the wallet refresh all still need a look. In the test, the price has to be positive. The panelWallet materion label and the server wallet should both end at MasterValues.StartMaterion minus the price. The existing collect step after the clock advance stays as it is, and it probably needs checking that it still works once the slot has already been finished early.